Tidy the method that builds the search URL. It assigns the concatenated address to a throwaway local, strRet, and then returns it. The method should return the same URL directly, with identical query text, so the code is easier to read.

Today the URL builder encodes the keywords, firm and location with HttpUtility.UrlEncode. It then concatenates them into strRet and returns that variable on the next line. The local adds nothing: nothing reads it between the assignment and the return. So I can return the concatenation expression directly. The rest of the string must not change: the fixed parameters searchType=classic, ooa=on and the trailing x=37&y=9, and the order of keywords, companyName and location. Anything downstream that fetches or compares these URLs then sees exactly what it did before.

I keep the three encoded locals, because naming them documents what is being encoded. This is the same kind of cleanup as dropping the throwaway option variable and the redundant string cast elsewhere. A test should check that, for a sample keyword, firm and location (including spaces or ampersands), the returned string is identical character for character to the old output.